The kit-related code has local variable names that say nothing about what they hold. In the dialog that adds or edits a device in a kit, the SQL text for the insert and update statements sits in a variable with an unclear name. In the kits view model, the database path and the kits loaded from it have cryptic abbreviations. The kit items window keeps the additional-item dialog in a variable whose name suggests the device dialog. Please rename these to plain, descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In CreateKitDevice, three places build SQL against KitsDevices and pass it to SoftDatabase.RunQuery. Two of them insert a row with manufacturer, model, quantity and kit_id. The third updates manufacturer, model and quantity for the row whose id matches the device's own id. Each one keeps its format string in a local called `hui`, fills it with string.Format, and wraps every value in EscapeSql. The name is unclear and says nothing about the contents. A reader has to look at the literal to learn that it is a query template. I want each of these locals to be called `query`.

Nothing here is broken, so the only cause is readability. The same kind of problem shows up in the nearby kit code. In KitsVM, both GetKits overloads use `cdp` for the current database path and `itms` for the list that ReturnKits returns. I'll rename them to `databasePath` and `storedKits`. In KitItems, the additional-item handlers keep a CreateKitAdditional in a variable named `ckd`. That reads like "create kit device" and points a reader at the wrong dialog, so it becomes `cka`. That includes the re-creation inside the do/while loop and the final GetShowAgain check. It is easy to miss one of the uses there, and the compiler will flag any I leave behind.

The code suggests bigger clean-ups. The INSERT text appears twice and could be shared. The string.Format-plus-quoting approach could be replaced altogether. I'm keeping this to renames. The goal is names a reviewer can trust, and mixing in structural changes would make it harder to confirm that nothing else moved. Those are separate pieces of work.

The risks are small but real. Each `hui` is declared inside its own try block, so renaming all three to `query` cannot clash across methods. I still need to check that no other local or field named `query` is already in scope in those methods. The format strings themselves must stay character-for-character the same. That includes the quoted placeholders, the missing space before `quantity` in the UPDATE, and the argument order in string.Format. The text sent to RunQuery must not change. In KitsVM, the `safePattern` logic and its comment are untouched. Only the identifiers around them change.

No behaviour changes, so the main check is a successful build plus a reading of each call site. If I add a test, it should pin down the exact SQL text produced for a known manufacturer, model, quantity and id, for both the insert and the update. It should also check that a value containing a single quote comes through EscapeSql as it does now. For KitItems, a manual pass should confirm that adding several additionals in a row and then closing the dialog still refreshes the grid.